Two spots in the manager code wrap values in `(int)` casts that look unneeded. One is where the text image's width and height are read to compute text translation. The other is where the minimum corner coordinates of a face rectangle are picked. The casts make the code noisier and hint at a type mismatch that isn't there. They should go, and behaviour must stay exactly the same.

The text-translation block reads `mAnimeInfo.text.image.Width` and `Height` into `int` locals and passes them to `CalcTextTranslate`. The face-rect block passes the eight corner fields of `MotionInfo.FaceRect` to `UtilFunc.GetMin` to get the top-left `x` and `y`. Each of these values is cast with `(int)`. Dropping the casts only compiles if those members are already integers, or if an `int` overload of `GetMin` matches the field types. If `Width`/`Height` or the rect fields were float or double, the build would fail. If a different overload were picked, results could change silently. So before I do it I still need to confirm the declared types of `image.Width`/`Height` and the `FaceRect` fields, and which `GetMin` overload gets chosen.

I'm leaving the later `(int)` casts around `transX + x * mAnimeInfo.motion.scale` alone. That expression is really floating point, so the conversion there matters. No other code needs to change. A check should confirm that text translation and the face-rect origin give identical results for the same inputs as before, including negative corner coordinates.